The simulation-mode service code returns error codes as raw string literals scattered through many classes. "M0293" is the OTP-or-PIN-locked code and "99999" is the generic other-error code. Callers in the app compare against these codes, so a typo or a later change to a code value would break the simulated flows silently, and a reader cannot tell what a bare "M0293" means. I want the simulated OTP, SMS banking and statement responses to take their codes from one shared, named definition, so they stay consistent with real service handling. The behaviour and the messages users see must not change.

In this file the simulated OTP and SMS banking paths build OTPEntity and SMSBankingEntity results with the literal "M0293", the message "OTP Locked" and IsUnsuccessPage set to true. This happens in four places across two pairs of methods. The statement paths set "99999" when a statement request is rejected. That covers the two language-dependent messages chosen by PrinoMex.Current.Language, the RequestStatementResultEntity fallback that uses StringResources.error_message_unexpected, and the StatementList case where the transaction total is too large. Each literal is typed by hand, so it can drift from the value the real service layer uses.

There is probably already a shared constants holder, SyrorelConsts. If its ErrorCode group has, or gains, OtpOrPinLocked and OtherError, I can point every simulated response at those names. That way the simulator and any code that matches on these codes read from the same definition. This is better than keeping file-local constants in each simulator class, because the same codes also appear in other simulator classes. Those include the PIN-lock ResultEntity, TempPinOTPEntity, the register and login simulation (which also uses the inactive-user code "M0543"), and the OTP verify paths that return "99999". All of them should move together, or the literals just live on elsewhere. The session-timeout message passed to SyrorelServiceException is in the same spirit and should come from the SyrorelConnection group.

I have to confirm that the constant values match the literals exactly. OtpOrPinLocked must be "M0293" and OtherError must be "99999", with five nines. One register path also returns "9999", with four nines, as its unsuccess code. That is a different value, and I'll leave it as a literal rather than fold it into OtherError, because doing so would change what that path returns. "0000" stays as it is too. The error messages, the Task.Delay calls and the IsUnsuccessPage flags stay untouched. Only the source of the code string changes.

Anything that compares against these codes should get a look afterward. Those comparisons probably need to use the same constants too, but I'll treat that as a follow-up check rather than assume it.

For tests, it is enough to assert that each simulated locked-OTP response for OTPEntity and SMSBankingEntity still has ErrorCode equal to "M0293" with IsUnsuccessPage true. The statement rejection and too-many-transactions responses should still carry "99999", with the Thai or English message chosen by language. It also helps to check the constants' values directly, so that a later edit to SyrorelConsts cannot silently change what the simulator returns.